The lootbox chest does nothing right now. Clicking it has no effect, it never opens, showing or hiding it changes nothing, and the preview animation never plays. It also reports no gift root, so rewards have nowhere to appear. The lootbox screen needs a working chest. When shown, the chest should sit closed and ready. A click on a closed chest should ask to open it, and the screen decides whether the player has enough keys. Opening should play its animation and effect. The preview should fly the chest toward a target and then return it to where it started.

Every member of LootboxChest is a stub. GiftRoot returns null, IsClosed and IsPreview always return false, and OnClick, OpenChest, ChangeChestVisible and ShowPreviewAnim have empty bodies. ShowPreviewAnimCoroutime returns null instead of iterating. The serialized animator (m_previewAmin, an unclear name that I keep because it is serialized), the gift root, the chest dummy and the open particle system are never touched. The new lootbox controller depends on all of this. It calls ChangeChestVisible(true) at start, subscribes to OnOpenEvent, calls OpenChest and puts rewards under GiftRoot.

The chest should not judge whether it can be opened. It has no access to the user or the config, and the controller already checks keys against MaxKeys and spends them. So OnClick only raises OnOpenEvent, and only while the chest is closed. ChangeChestVisible records the closed state, toggles the dummy, and fires a Show or Hide trigger when an animation is asked for. OpenChest clears the closed flag, fires Open and plays the effect. IsClosed and GiftRoot simply expose their fields. IsPreview is derived from whether the preview coroutine is running, so I don't need a separate flag.

For the preview, I capture the start position in Awake. The coroutine fires a Preview trigger, moves toward the target with Vector3.MoveTowards at a fixed speed, returns to the start position when it arrives, and clears its handle. MoveTowards lands exactly on the target, so the equality check in the loop does end. A second ShowPreviewAnim call stops the running coroutine before starting a new one, so two movements never fight each other. Tests should check the following: a click on an open chest raises no event, ChangeChestVisible(true) makes IsClosed true, OpenChest makes it false, IsPreview is true during the movement and false afterwards, and the chest ends at its start position.